Two list-state behaviours in the core tests are wrong. Adding a batch to a sorted model state leaves it out of order until someone calls Sort, although single adds keep it sorted. Asking a list state for the items matching a condition hands back a view that still follows the live list, so changing the list while reading the result breaks. Both should behave predictably, and tests should guard this.

In the sorted states, AddRange takes the lock and calls SortedList.AddRange, which goes to the List base and appends the batch as it comes. Add on its own keeps the order, so the two paths disagree. The descending test hides this today because it calls Sort right after AddRange. My fix is to push each item through SortedList.Add inside the existing lock. Sorting once after the append would also work, but it would copy the ordering rule into a second place. The test adds 3, 1, 2 one at a time, then AddRange(5, 0, 4), and expects 0 to 5. That covers values below and above the ones already there. For the descending case it checks 3, 2, 1 straight after AddRange, before the Sort call.

The lookup returns List.Where(where) from inside the lock. Where is lazy, so the predicate runs later on the live list, outside the lock. I'll make it return ToList() so the matches are copied while the lock is held. The new test builds 1, 2, 3, asks for N > 1 on ModelListState, and adds items to the same state while it loops over the result. With the lazy query, that loop probably fails because the list changes under it, or it picks up the new items. With the copy, the result stays 2, 3.